The upload queue class has two private helpers whose names are misspelled: one that raises the input-needed event is missing an "I", and one that raises the job-count-changed event is missing an "l". These typos make the code harder to search and read and look careless next to the correctly spelled events they raise. Please fix the spelling so the helper names match the events and the "Signal…" convention. Behavior must stay exactly the same.

The class exposes two public events, InputNeededEvent and JobCountChanged. Each has a private helper that checks for subscribers and raises it with EventArgs.Empty, but the helpers are named SignalnputNeeded and SignaJobCountChanged. Nothing is functionally wrong. The typos only hurt readability and grepping: anyone searching for "SignalInput" or "SignalJob" finds nothing. I'll rename them to SignalInputNeeded and SignalJobCountChanged and leave their bodies untouched.

Both helpers are private, so renaming them cannot affect callers outside this class. Only the call sites in this file need updating. SignaJobCountChanged is called from the Filename setter, from the two places that reassign JobCount from jobList.Jobs.Count, and I have to catch every one of them. SignalnputNeeded is called from WaitForUserInput, right after UserSolution is reset to None, and that ordering must stay as it is. I'll let the compiler confirm nothing still refers to the old names. Reflection or string-based lookups of private method names are unlikely, but probably worth a quick search. The public event names stay the same, so subscribers are unaffected. No new test is really needed. Existing tests that subscribe to JobCountChanged or InputNeededEvent should still see the events fire at the same points.